The friend-related asynchronous calls on the SOAP client never tell the caller when they finish. These include renaming, deleting and setting the default group, editing, deleting and inviting friends, inviting members, getting and answering invitations, cancelling a sent invitation, and getting greetings. Code that subscribes to the matching public "…Completed" event, such as Friend_RenameGroupCompleted or Friend_GetGreetingsCompleted, should receive it with the error, cancel flag, user state and, where there is one, the result. Without this, callers of the async API cannot learn about outcomes or failures.

Each OnFriend_…OperationCompleted callback casts its argument to InvokeCompletedEventArgs. It checks a field for null and, if the field is set, invokes it with new event args. The fields it checks and invokes have short names: bd, be, bf, bg, bh, bi, bj, bk, bl, bm and bn. Nothing ties these names to the public events callers subscribe to, such as Friend_RenameGroupCompleted, Friend_DeleteFriendsCompleted or Friend_GetInvitationsCompleted. Those fields are probably not the events' backing store. If so, a handler added to the event never appears in the field, the null check fails, and the completion is silently dropped together with any Error.

The fix is to check and raise the event itself. Inside the declaring class, a field-like event name refers to its delegate, so it can be compared with null and invoked directly. That gives a single name for both subscription and dispatch, so they cannot drift apart. The other option the code suggests is to keep the short fields and write custom add/remove accessors that forward into them. That adds code and keeps the unclear names alive, so I am not taking it. The Photos, Tags and Blog callbacks are being changed the same way, for example Photos_GetAllPhotosCompleted, Tags_AddTagsCompleted and Blog_GetPostsCompleted, so the friend callbacks should match that pattern. One point still needs a look: this only compiles if each Friend_…Completed event is declared as a plain field-like event, not with explicit accessors.

The payloads stay as they are. The void operations still build a System.ComponentModel.AsyncCompletedEventArgs from invokeArgs.Error, Cancelled and UserState. Friend_GetInvitations and Friend_GetGreetings still forward invokeArgs.Results into Friend_GetInvitationsCompletedEventArgs and Friend_GetGreetingsCompletedEventArgs. Only the target of the check and the call changes. The doc comments above each callback still say "When be is null…" and similar, so they will name identifiers that are no longer used. They probably deserve rewording to refer to the event.

For edge cases: when no one has subscribed, the event is null, the branch is skipped, and the outcome is dropped as before, without throwing. When a handler is attached after the call begins but before it completes, it now receives the completion, because the check runs in the callback. That matches what the Blog comment describes. The cast to InvokeCompletedEventArgs is unchanged.

Beyond this file, the same mismatch in the Photos, Tags and Blog callbacks is being fixed alongside. Any other partial of this client class that still raises completions through short-named fields needs checking too. Once the short fields are no longer read, they may be unused. Whether they should be removed depends on where else they are referenced, and that needs a look before deleting anything.

A test should call one void operation, such as the async form of Friend_RenameGroup, against a stubbed endpoint. It should assert that a handler on Friend_RenameGroupCompleted fires exactly once with the same UserState that was passed in and with Cancelled false. A second case should make the stub return a fault and check that Error is non-null in the args rather than being lost. For Friend_GetGreetings, the test should check that the result can be read from the event args on success. A final case should run the same calls with no subscriber and confirm nothing throws.